The image and button factory overloads have grown long tails of optional parameters that repeat the same setting under many other names: several ways to pass z, a dozen offsets that all get summed into x or y, a long chain of anchor fallbacks, and a children slot that is usually null. These lists were copied wholesale into every overload, so reading a call site or an IntelliSense popup is hard, and mistakes go unnoticed. Each overload should accept only the names its real callers use. The build should flag any stale usage, and placement should stay the same for everything that still compiles.

Right now every ImgFixed overload carries the same alias block under the comment "the same settings under the names some callers use". Values flow through null-coalescing chains like zOfs ?? image ?? level ?? z, and offsets are simply added together: x + left + right + posX + anchorX + offX + ..., plus pad, which goes into all four paddings. Img also adds angle + rot. Several overloads also finish by indexing the result with a nullable children argument, which needs an (IImg) or (IBtn) cast first. None of this is wrong on its own. But it means a caller can pass left and offX together and get the sum without noticing, and each signature advertises dozens of parameters that almost no one supplies.

I don't want one uniform slim signature, because callers differ from overload to overload. I'll go through the call sites for each overload and keep only the aliases that actually appear. For the Prop<string> Img overloads, that leaves nothing extra on the one with show and zOfs on the one without. The string/show Img keeps zOfs and rot. The string Img without show keeps zOfs, image, level and vis but drops rot. Its vis branch forwards to the string/show overload positionally as (assetKey, vis, angle, zOfs ?? image ?? level ?? z), so dropping rot there is consistent. The first two ImgFixed overloads lose everything, except that the second keeps anchorStretch_H as its z override. The show variant of ImgFixed keeps a small set: anchorMax, alignContent, crossAnchor, markerType and anchorCenter for the anchor; right, anchorX and xpad for x; top and anchorY for y; pad for the paddings; zOfs and priority for z. The params-children ImgFixed keeps a larger but still reduced set.

Btn gets the same per-overload treatment. The first sliced Btn keeps marginBot and h, which feed padB, and drops isInputEnabled and level, so its input flag is just animate and its z is plain z. The second keeps isInputEnabled and level and drops marginBot and h, so padB is passed through unchanged. The show variant drops its children parameter and the trailing indexer. In the other file, CoreAttr's zIndex parameter was already ignored (the comment says z is not forwarded), so it goes too.

Where I remove children, I also remove the [children] indexer, and in ImgFixed the cast. XImg and XBtn probably convert implicitly to the declared return types, and the compiler will tell me if not. The ImgFixed overload that still takes params IObj[] children keeps its cast.

The edge cases are about meaning, not crashes. For every alias that survives, the arithmetic must match what it did before. That means pad still adds to all four paddings, the anchor fallback order is unchanged among the names that remain, and zOfs still wins over priority, which wins over z. A caller who used a removed alias gets a compile error, not a silent default, and that is what I want. Positional callers are unaffected, because the aliases always trail the real parameters. I do need to check that dropping parameters doesn't make any two Img or Btn overloads ambiguous for existing calls, especially the string versus Prop<string> pairs.

Verification is mostly the build: every remaining call site must compile. Beyond that, I'd pin a few cases where a surviving alias is used, comparing the resulting x, y, padding, anchor and z against what the old code produced for the same named arguments. One example is ImgFixed with show plus right and pad. Another is Img with vis and level, which should still route through the show overload with the same z.